The UI test suite crashes intermittently under Mono. Forms that tests create and then drop leave their designer-assigned fonts to the finalizer. Under Mono, finalizers free those fonts alongside the UI thread's drawing, which brings down libgdiplus. Test windows should stay alive for the whole run so these crashes stop.

Right now this test class creates FormAut instances inside Ui.Run. One is a throwaway `new FormAut().Dispose()` that probably exists just to trigger start-up work. The others are `using` blocks around new-password flows. Once each form is disposed or goes out of scope it is unreferenced, so the fonts its designer code created are left to the GC. Mono finalizes them on the finalizer thread while the UI thread may still be drawing, and libgdiplus crashes.

The fix is to route every form through a shared helper that adds it to a static list, keeping it referenced for the whole run. I prefer this to trying to dispose fonts explicitly in each form, because it leaves the application code alone. Keep returns the form itself, so the `using` blocks and the chained `.Dispose()` still work unchanged. The same wrapping is needed at every FormAut and Form1 construction site in the other test files and inside Ui.LogIn. No new assertion is needed; the suite running to completion under Mono is the check.